The Enviar page does not build outside the Android project, so sending pending readings cannot be run or tested off the device. It should compile with the shared code and still show how many readings are waiting, such as "1 lecturas".

The page imports Sydanix.Droid.CustomControls, an Android-only namespace, although nothing on the page seems to need it. Off Android that import alone stops the build, so I drop it. The count comes from a separate ClsDepto: its pendientesPorEnviar result goes into a List<ClsDepto>, and dList.Count feeds lblConteo. The assignment no longer compiles, probably because pendientesPorEnviar now declares a broader return type than List<ClsDepto>.

I could retype dList as an interface and use Count(). I choose a cast to List<ClsDepto> instead, which keeps the line and the Count property as they are. The cast only holds if the method really returns a List at runtime, so I still need to look at its body. If it returns something else, the page throws on load.

A test should pin the label through a whole send. It shows "1 lecturas" after one capture, "0 lecturas" once the service accepts the reading, and stays at "1 lecturas" when the service refuses it.